On Windows, the speech-to-text service has three faults. Chinese transcripts come out garbled because the recognized text is read with the system ANSI code page instead of as UTF-8. A press that is cancelled or restarted while the model loads or while a decode runs can still report a late final result or error. A release that arrives after capture already stopped at the 30-second cap starts a second stop and length measurement on a round that is already being decoded. Each press should report once, and the text should be correct.

Transcribe checks `_round` against `myRound` only on entry. After that it calls EnsureContext, which may load a model from disk, and then runs the whisper decode. Both take long enough for the user to cancel or press again. If they do, the stale round still calls OnError when the context is null, or builds the text and reports it. So I re-read `_round` right after EnsureContext and again after the native call and its frees, before rc is inspected. Re-checking at those two points keeps the return quiet, with no OnFinal or OnError, just like the entry check. Checking inside the segment loop adds nothing, because the expensive parts are the load and the decode.

On the stop path, when the 30 s cap fires, StopCapture has already run and the round is being handed to decoding. A later key release then enters the same lock, calls StopCapture again and recomputes `_capturedSeconds` from `_samples`. A null `_waveIn` at the top of that lock section tells me capture is already stopped, so I return there. That relies on StopCapture nulling `_waveIn`, which I still need to confirm.

Marshal.PtrToStringAnsi decodes using the active code page, but whisper.cpp returns UTF-8, so CJK text breaks on most systems. I measure the null-terminated length by hand and decode with Encoding.UTF8, which also needs System.Text imported. Tests should cover a cancel during the load and during the decode (no callback fires), a release after the cap (one decode only), and a multibyte Chinese segment round-tripping intact.